The character view info panel throws a null reference exception when its set info or passive/active skill info widget is not assigned. The rest of the setup already tolerates these widgets being missing. The panel should refresh only the widgets that exist and still finish populating, with no exception, when either is absent.

In UICharacterViewInfo, the refresh path wraps SetInfo.SetCharacterData and PassiveActiveSkillInfo.SetCharacterData in null checks. It then calls SetInfo.RefreshUI(true, false, false) and PassiveActiveSkillInfo.RefreshUI() outside those checks. A prefab that leaves either field empty gets past the guarded data assignment and then fails on the unguarded refresh. The method stops there, and CharacterName.UpdateAttribute and whatever follows never run. The comment says Init tolerates these fields being null, so the guard is clearly intended. The refresh calls just fell outside it.

The smallest coherent fix is to move each RefreshUI call inside the existing if block, right after SetCharacterData. Data assignment and refresh always belong together, and I don't have to repeat the null check. The arguments to SetInfo.RefreshUI stay as they are. CharacterName is still dereferenced without a check, and I'm leaving that alone. A test should build the view with SetInfo null, then with PassiveActiveSkillInfo null. It should assert that no exception occurs and that the character name still updates.